In Cell, the field that tracks the running line-effect coroutine has a vague name, `_co`, which hides what it is for. Like other unclear names being cleaned up across the project, it should get a descriptive name so the code is easier to read and maintain, with no change in behaviour.

In Cell, `prepareLineEffect` keeps the handle of the coroutine started from `prepareLineEffectEnum` in a field called `_co`. On each call it stops any earlier run through that handle before starting a new one, so a cell never runs two line effects at once. The name tells a reader nothing about which coroutine it holds, and the class may well start others. So I'm renaming it to `_lineEffectCoroutine`. That matches the other readability renames going in alongside, such as `_poc` in ComboText and `po` in Board.

This is a rename only. The null check, `StopCoroutine`, the `DOKill` calls, the reparenting and the `StartCoroutine` assignment all stay exactly as they are. The field's access level stays as declared. Other classes probably don't read it, but any other use of `_co` inside Cell still needs a search so none is missed. There is nothing new to test. The existing behaviour of a repeated call cancelling the earlier line effect should still hold.